The MRO document class has fallen out of step with the shared helpers that the sales order, ship doc and item classes now use. It reads the session user's values, null-defaults and navigator data the old way. The save-time concurrency check is the real concern. It compares the loaded modified date against the navigator's Max, not against the stored record's last-modified time, so it does not properly catch an edit made against a stale copy. The class should read user settings the same way its siblings do. Save should reject a save only when the record changed after this copy was loaded.

The class reads session-user settings through objUser.Item("SalesRepID") in the Customer setter, where a sales rep may only pick customers whose default rep matches. In Load it defaults nulls with modShared.Nlz across many of its header and line fields. In Save, for an existing document, it sets Nav.LastDocNo = m_DocNo and then throws "Invalid modified date!" when mRecInfo.ModifiedDate < Nav.Max. The sibling classes now do all three differently. SalesOrder reads objUser.Value("CanEditDefault") and objUser.Value("NCUserID"). Item and ShipDoc call Nlz unqualified. ShipDoc's Save compares mRecInfo.ModifiedDate against Nav.LastModified(cn, ctx).

The Save check is the part that matters for behaviour. An optimistic-concurrency guard should compare the stamp this copy was loaded with against the stamp currently stored for the same document number. Max does not name that value, so the guard is probably comparing against the wrong thing. That means it can either miss a stale save or refuse a good one. I'll switch it to Nav.LastModified, the navigator member that ShipDoc uses for the same check. Here there is no connection or transaction in hand at that point, so I'll call it without arguments. I still need to confirm that LastModified has an overload that takes none and opens its own connection. If it only accepts (cn, ctx), I'll have to pass whatever this Save uses. The error text "Invalid modified date!" stays as it is.

For the user accessor, I'll use Value rather than keep Item, so this class reads session settings the same way as SalesOrder. The Customer check keeps its logic. It uses cDAL.Nlz(..., 0) on both the user's SalesRepID and the customer row's SalesRep, and raises AO_INVALID_CUST_FOR_SALESREP only when the user's rep ID is non-zero and differs from the customer's. A null rep on either side still defaults to 0, so a user without a rep is unrestricted. A customer with no default rep is refused for any rep-bound user. Because the condition uses And rather than AndAlso, both sides are always evaluated. That was already true and is harmless here.

Dropping the modShared qualifier is for consistency with Item and ShipDoc. It assumes the unqualified Nlz resolves to the same helper with the same semantics, including the Now default for the two dates and the "N/A" default for the user stamps. I need to check that the unqualified name doesn't bind to a different overload. For example, a date default must still come back as a date so mRecInfo.ModifiedDate stays meaningful for the Save comparison. The cDAL.Nlz calls in the Customer setter are a separate helper and I'm leaving them alone.

I should search the rest of the project for remaining objUser.Item, modShared.Nlz and Nav.Max uses. Any other document class with the same pattern probably has the same concurrency bug. Whatever else accesses objUser through Item needs the same move.

A test should pin down three things. Loading a document with null class, FOB, terms, sales rep, memo, factory order number and line comments gives the expected defaults, and null stamps give the current time and "N/A". A rep-bound user is refused a customer with a different or missing default rep, while a user with no rep ID is not. On save, a copy whose ModifiedDate is older than the stored last-modified time throws "Invalid modified date!", and a freshly loaded copy saves without error.